A monochrome BMP color format can't be created with a chosen dithering algorithm and percent in one step. When it is built, its black threshold stays 0 instead of taking the library's default, so BMP monochrome output gets thresholded differently than callers expect. It should be constructible with the dithering settings and start from the default black threshold.

Today BmpMonochromeColorFormat has properties for DitheringAlgorithm, DitheringPercent and BlackThreshold, backed by private fields that nothing initializes. A doc comment on those fields says so outright: the threshold stays 0 unless someone sets it, and ImageFormat.DefaultBlackThreshold is never applied. The rendering path reads format.BlackThreshold and hands it to DrawMonochrome. So a BMP monochrome format created without setting the threshold probably renders with threshold 0, which disagrees with the PNG and TIFF monochrome formats.

I'm adding a constructor that takes the dithering algorithm and percent, assigns them through the properties so any validation in the setters still runs, and sets BlackThreshold from ImageFormat.DefaultBlackThreshold. The PNG monochrome format gets the same constructor, so the two stay consistent. With the fields now initialized, the doc comment is wrong and goes. I still need to check that BmpColorFormat.Monochrome and any other callers now go through this constructor. A test should confirm that a freshly created BMP monochrome format reports the default threshold and that bmp-mono output decodes as a 1bpp image.